The request classes in the BSNonTaxAndBill status-query area, like many other request and response files in the SDK, carry using directives for namespaces they never use, such as EasyHttp.Http. This clutters the headers, hides the real dependencies and produces unused-import warnings. The imports should list only what each file actually needs.

This request file in the StatusQuery namespace imports EasyHttp.Http, RenneZa.ThirdParty.Api.Busi.BSNonTaxAndBill.Util and RenneZa.ThirdParty.Api.Model. Nothing in its body probably refers to any of them. The class seems to build its request through the shared Request.Base and the general Util helpers, so those three imports are probably leftovers from copy-paste across sibling request classes. The same block recurs in the other StatusQuery and Stock requests. Elsewhere there are stale Internal.*, NonTax.*, Util.Encrypt and similar imports, so I'm cleaning all of them in one pass rather than one file at a time.

I'll leave System.Web, System.Collections and Newtonsoft.Json in place unless I've confirmed they're unused. Domain, Request.Base, the Response namespace and the general Util namespace clearly stay. Since only imports change, behaviour should be identical. The real check is that the whole solution still compiles with no missing-type errors, especially where an extension method might have come from a dropped namespace. No new test is needed beyond the existing build and tests passing.